The unit-switch routine in the UnitConversions module refers to shared project data (Project3D, HelicalAnchors, NonHelicalSections, GeneralInfo, LoadTestRecords, LoadTestRecordsLat) and to helpers such as ModifyUnits_Soil, ModifyUnits_Stage and ModifyUnits_GroundWater by bare name. Several modules now declare members with those same names, so these references are ambiguous. Such references can stop the project from building cleanly, or bind to the wrong copy of the data. Each reference should resolve unambiguously to the intended project store and helper, so that a unit change still converts every tieback, soil, boring, pile, material and load-test record exactly as before.

The routine walks every piece of project state and converts it to the newly chosen unit system. It covers tiebacks in Project3D.bk, soils in Project3D.by and borings in Project3D.Borings, then the helical anchors, pile fin configurations, non-helical sections and load-test entries in Project3D.ei. After that it handles each foundation's stages, footings, piles and groundwater, and finally materials, GeneralInfo, the SPT records in Project3D.ca, both load-test record arrays, geotextiles and stone columns. All of these are reached by unqualified names, which VB resolves by searching every module in the project.

That search breaks once more than one module exposes a member called Project3D, HelicalAnchors or GeneralInfo, or a sub called ModifyUnits_Soil. The related files suggest this is already true. ModMain is to refer to MOD_3D_Project.Project3D and MODsoils.ModifyUnits_Soil, the summary-table reader is to qualify names through CountryLookup, EarthPressure and XmlStore, and the design-section writer is to use ModMain.HelicalAnchors. Any bare reference to one of those names is probably ambiguous and stops compilation. If it did compile, it would be unclear which store gets converted.

My fix is to qualify every clashing name at the point of use. In this file the project data lives in CountryLookup, so Project3D, HelicalAnchors, NonHelicalSections, GeneralInfo(), LoadTestRecords and LoadTestRecordsLat all get that prefix. The helpers get their owning modules: EarthPressure.ModifyUnits_Soil, StageArrayUtils.ModifyUnits_Stage and FlowBoundaryHelpers.ModifyUnits_GroundWater. I could instead rename or merge the duplicate declarations, but that reaches into many modules and changes shared names other code relies on. An Imports alias would also be an option, but it does not help with module members that share a name. Explicit qualification is the narrowest change, and it matches how the neighbouring files are being handled. I am leaving ModifyUnits_Tieback, ModifyUnits_Layers, ModifyUnits_Materials, Recheck_StagesDeepFND, ResetProjectInfo and SetDefaultGlobal unqualified. They are probably unique, but that still needs a look once the build runs.

A few spots need care. GeneralInfo() and LoadTestRecords() are written with parentheses, so I keep that form after qualifying and only change the prefix. The Project3D argument passed to Recheck_StagesDeepFND, and Project3D.co passed to GeneratePlatePositions, also have to point at CountryLookup.Project3D. If I miss them, they are either still ambiguous or send a different project object than the one being converted. The loop bounds stay exactly as they are. GetUpperBound(0) and Count - 1 run from 0, and NonHelicalSections runs from 1 to Count using index i - 1. The Try/Catch blocks that swallow exceptions stay too, as do the unguarded GeoTextiles and StoneColumnSections loops. This is a name-resolution change only.

Other files have the same problem, and each is to use whichever module owns its data. ModMain is to go through MOD_3D_Project and MOD_LoadTest, SummaryTableBuilder through CountryLookup, and MOD_DesignSection through MOD_3D_Project and ModMain. I have to make sure CountryLookup really does expose Project3D, HelicalAnchors, NonHelicalSections, GeneralInfo and both load-test arrays with the shapes used here. I also need to confirm the three helper modules contain the named subs with matching signatures.

A test should load a project with tiebacks, soils, borings, helical and non-helical sections, load tests, SPT records and materials, then switch unit systems. It should check that the values held in CountryLookup.Project3D and the CountryLookup arrays are converted once, with nothing skipped and nothing converted twice. Finally, the whole solution should build with no ambiguous-name errors.